When an installer upgrade merges an old XML config with the new default, the user's settings on the very first element under the root must survive: attribute values and text content. Nothing currently guards this, so a regression could silently reset customised settings.

XmlUpdater.UpdateXmlFiles takes the old file, the new file, an output path and a rules object, and it should carry the user's values into the new structure. The first child of the root is a classic spot for an off-by-one or a skipped-sibling mistake in a tree walk. Whether the walk handles it correctly still needs a look, and the existing tests do not pin it down. I am adding a test rather than touching the updater. It checks the real output instead of assuming the walk is right.

The test writes an old config whose first element, server, has port and host attributes plus inner text, followed by a version element. It writes a new config with different defaults for all of them. The merge runs with EmptyRules so that no custom rule masks the default behaviour. The test then loads the output and asserts that port is 80, host is old and the inner text is mine. Covering both attributes and text matters, because those could be handled by separate code paths.